The countdown tick's time field is named TimeLeftMs, but the client treats it as seconds: it compares and assigns it to _currentCountdownTimeSec. The misleading name invites unit bugs. Rename the property so the code says it holds seconds, and keep the wire format unchanged.

In the tick handler, the client compares tick.TimeLeftMs against _currentCountdownTimeSec and copies it over only when it has decreased. It starts the countdown timer when the value is above zero and no timer is running, and stops it when the value is at or below zero while one is running. All of this already assumes seconds, so the unit is right and only the name is wrong. Converting at the point of use would mean dividing by 1000, which would break the countdown. Renaming the property on CountdownTick to TimeLeftSec makes the model say what it carries.

The property keeps its JsonProperty("t") attribute, so serialized payloads do not change. The handler logic stays as it is, including the decrease-only update and the start/stop conditions. Any other references to TimeLeftMs, probably on the server side that fills the tick, still need a look so that everything compiles and sends seconds. A test should deserialize a "t" value, check that it lands in TimeLeftSec, and confirm the timer starts above zero and stops at zero.